When the map screen is built, the map component is attached before the map's anchors are set, so anything it works out on startup comes from the default anchoring. The map should already be anchored at bottom-centre when its component starts, so campaign pins sit at their intended heights above the bottom.

Right now the "Map" UI object is created under the scroll content, and `MapFactory` is added straight away. Only after that are its `RectTransform` anchors set to (0.5, 0) through two repeated `GetComponent<RectTransform>()` calls. In Unity, `AddComponent` runs `Awake` (and `OnEnable` if the object is active) at once. So if `MapFactory` reads its rect or lays anything out during startup, it sees the default anchors, not bottom-centre. I still need to check `MapFactory`'s startup code to confirm this, but the order is wrong either way. `NewUI` already returns the `RectTransform`, so I'll keep that as `map`, set `anchorMin` and `anchorMax` on it, and only then add `MapFactory`.

The later `AudioSource` and the `Set(...)` calls for `_mapPointPrefab` and `_pointsPrefab` still come after the factory is added, as before. Their order relative to `Awake` stays the same, so I won't move them. A test should check that the `RectTransform` is already anchored at (0.5, 0) when `MapFactory` first runs, and that pins end up placed relative to the bottom of the map.